Running the rewriter on a script leaves a blank line wherever it deletes something: each removed write statement, removed field, removed field declarator and removed property leaves an empty line behind. The rewritten files look sloppy, and users get noisy differences against what they wrote. The removed line should vanish completely, with no blank line in its place. Comments and indentation that sat in front of it should still be kept. The call that inlines a member everywhere must also keep compiling against that routine's current parameter names.

Every deletion in this rewrite pass uses SyntaxRemoveOptions.KeepExteriorTrivia. That covers the batch RemoveNodes over allWriteStmtNodes, the RemoveNode of a whole field when only one declarator is left, the RemoveNode of a lone declarator outside a field, and the RemoveNode of a property. Exterior trivia means both leading and trailing trivia. A statement's trailing trivia normally ends with its end-of-line, so keeping it puts that line break back into the tree, and the result is an empty line where the statement was. Switching all four sites to KeepLeadingTrivia drops the trailing end-of-line together with the node. The leading comments and indentation survive, so a comment documenting a removed field is not lost. KeepNoTrivia would lose that comment too, which is why I don't use it. I'm extending the existing comment on the write-statement removal to explain why only leading trivia is kept. One consequence to accept: a trailing comment on the same line as a removed statement goes with it.

The call to InlineMemberEverywhereAsync passes declMarker and rhsMarker by name. The inliner now leaves the declaration in place and relies on this code to remove it later by its annotations. Its parameters are probably named declAnnotation and rhsAnnotation now, so the named arguments need the same names or the call stops compiling. It's worth checking the signature to confirm.

A test should rewrite a small class and compare the exact output text. It should cover a removed write statement in the middle of a method and one as the last statement before a closing brace. It should also cover a single-declarator field with a comment above it, a multi-declarator field that loses one variable, a local declarator, and a removed property. The checks are that no blank line appears, the preceding comment stays, and the indentation of the following line isn't disturbed.